Three tests in StructureFileTests each start the same way. They create a new structure, give it the password "secret" through File > Password, and close it. The steps are copied word for word into PasswordIsAskedOnOpen, PrivilegedOpenAsksThePasswordAndIsListedAsPrivileged and WrongPasswordIsAskedAgainAndNoneCancelsTheOpen. Because of this, the real point of each test, how opening a locked file behaves, gets lost in setup. A change to how a password is set would also have to be made three times. The setup should be stated once, each test should read as a short scenario, and test behaviour should not change.

Each of the three password tests today calls NewStructure with a name, then DoCommandFillingForms for ID_Password with the PasswordForm filled as "secret" and "secret", then DoCommand for ID_Close. Only after that does it do what it is testing: a normal open, a privileged open, or a wrong password followed by an empty one. The three copies are identical except for the structure name, "Locked" or "Privileged". Two tests reuse "Locked", and that only works because each test starts from its own fresh state, as it does now. The need is readability and one place to maintain this setup. Nothing is broken.

I want a private function beside NewStructure, named ClosedStructureWithPassword, that takes the name and returns the file path. Returning the path matters because every caller passes it to the open command, and one also compares it with StructureFile. I considered making NewStructure take an optional password instead. I'm not doing that, because the helper also closes the structure, which NewStructure must not do for its other callers. Hiding a close behind a password parameter would be surprising. I'll keep the password fixed as "secret", because two of the tests pass that same literal to the open form, and a parameter would only add noise. The helper's summary comment should state the password, so readers can match it with what the tests type.

The test bodies after setup stay as they are, and no assertions change. The order of form inputs also stays the same: the two-entry confirmation on the password form, then the open form. So the three tests should keep passing exactly as before. A similar cleanup fits TreeTests, where several tests repeat the steps for creating a structure and adding a "Second" node.